The tactics window has an equip slot that does nothing, so there is no quick way to equip party members from it. Pressing it should open the item screen on the first member's tab and list only what he can equip, so items can be equipped and removed there just as on his own tab.

Right now FieldTopMenu has PressTool, which opens FieldTool through windowControl and sends FieldMenuCommand.Main.Tool. That screen starts on the bag, and a member's tab lists all twelve of his places. The tactics window has PressChange, PressRearrangement and PressHpFull, but its third slot is null. I don't want a separate equip screen, because the item screen already handles equipping and removing. So I'll add PressEquip, which sets a flag on FieldTool and then opens FieldTool through strategyWindowControl. FieldTool reads that flag to start on order 0 instead of GameConst.HUKURO_ID and to use a different title text. The item window reads it to ask ListUtility.ApplyItemList for the equipable list, using GetNowEquipableList, and to use an equip-style list page.

The flag lives on the singleton, so it persists between openings. That means PressTool must clear it explicitly, or a later Tool press would open the screen in equip mode. The third slot of the menu wiring also has to point at PressEquip. A test should buy weapon 10 at the shop for the hero without equipping it, then open tactics and press equip. It should check that the weapon is the first row and the row after it is empty. Then it should equip the weapon and assert both the equip status and the equip icon.